ComputeTriangleAngle names its three point parameters b, c and d, and its locals distBC, distBD and distCD. Callers and readers cannot tell which point is the vertex where the angle is measured without working through the law-of-cosines formula. The parameters and locals should have names that say which point is the vertex and which are the two arm ends. Behaviour must stay exactly the same.

ComputeTriangleAngle measures three distances with ComputeDistance: between c and d, between b and d, and between b and c. If any of them is below 0.001, it returns 0. Otherwise it applies the law of cosines, clamps the cosine to [-1, 1] and converts the Acos result to grads. The term being subtracted is distCD squared, so the angle is the one at b, opposite side CD. The comment already says "the angle at b between b→c and b→d", but a caller only sees three anonymous letters in the signature. That is easy to get wrong, because argument order decides which angle comes back.

I will rename b to vertex, c to p1 and d to p2. The locals become distVertexP1, distVertexP2 and distP1P2, and I will update the explanatory comment to match. This is the same kind of renaming going on elsewhere in the project, where p0-style parameters and names like tmp or num get descriptive names. I am keeping the parameter order and the computation unchanged, so no caller has to change. Reordering the parameters to put the vertex somewhere else would be a silent semantic break, because all three are double*. I am also not touching the distance threshold, the clamp or the grads conversion.

Since the renamed parameters are positional pointers, callers compile as before. I still need to check whether anything calls this by named arguments, and that looks unlikely. A test should pin the existing results. A right angle at the first argument gives 100.0. Collinear points give 0 or 200 and never NaN. Any side shorter than 0.001 returns 0.0.